Printing a CLS configuration (Drucken > Konfiguration) with the luminaire calculation switched off should still draw the page, including an active circuit's current. Today the print path probably fails in that case because it always asks the CLS luminaire-calculation window for the circuit currents, and that window may not exist. The test covering the CLS print page should exercise this ordinary setting instead.

When the page is built for a CLS or CLS2Sk installation, the code that gathers each circuit's data reads stromSK from GlobalVar.WndLeuchtenberechnungCLS, calling getSK1Strom through getSK4Strom (only SK1 and SK2 for CLS2Sk). It dereferences that window unconditionally. With the luminaire calculation off, the window is probably never created, so printing an active circuit would throw. The existing test ClsPrintPageDrawsIntoABitmap hides this. It turns LuminaireCalculation on in the ini, writes a CLS_Leuchten.txt luminaire list into AppData\INOTEC\Lumin, and calls doCalculation itself before drawing. So only the calculation-on path is ever covered.

The fix I'd make is a null-conditional on each of those six calls. stromSK then comes out null when there is no calculation window, and the page falls back to whatever it shows without a current. I'd rather do that than create the window just for printing, because creating it would run a calculation the user switched off. I still need to check that stromSK's type accepts null and that later uses handle a null value. In the test I'll drop the ini write, the luminaire file and the doCalculation call. The class already sets the calculation off. The test should still switch on cBoxAktivSk1 and a luminaire checkbox, and it should show that the PrintPage handler draws into a bitmap without throwing.